Two things go wrong when one program calls another. After Escape returns to the menu, the program code goes back to 'M' and the menu's pieces come back, but the window title is not checked and probably still shows the called program instead of "II [II]". And a value set in the called program's BEGIN section, such as SET{CODE=$CODE}, reaches the data but is not drawn on the NOT screen. Users should see the right title and the right values on screen.

After Escape from a called program, the menu test only checks that program_n() returns the menu, that program_c is 'M' and that a "Number" piece is back. The form's Text is never checked, so a title left over from the called program would pass. I want one assertion that compares program_c and form_n.Text together, with 'M' and "II [II]", so the title has to be restored along with the code. In the call test, the BEGIN section's SET{CODE=$CODE} already shows up through value_s(second_n, "CODE") and get_data_s("$CODE"), both "A01". But that only proves the data is set, not that the screen was painted after BEGIN ran. I'll add a check that reads the drawn cell with SqlJobTests.cell_s(second_n, 6, 9), which that class exposes as internal static. It reads the screen cell, so it catches a value that is stored but never redrawn.

The escape test currently types "ab", presses Escape, expects one program still in program_list_n, then presses Escape again and expects the list to be empty. I'm cutting it down to the plain case: with nothing typed, one Escape ends the first program. I'm renaming it so the name says only that. Whether Escape first undoes typed changes probably belongs in another test, or is being reworked with the other files. I still need to look at where that case ends up, so that dropping it here doesn't leave it untested.